The scene-transition calls into the slide-right animation pass their distance of 330 under a named argument, `bounds`. That name no longer matches the animation helper's parameter for how far the contents slide, and it needs to. The back-to-quest, back-to-raid-boss and forward-to-confirm transitions should keep sliding the contents by the same 330 units and then change scene as before.

Three transitions in this class end the same way. The quest back action, BackRaidScene and nextScene each move Header and StatusWindow to the top, then call MoveToRight on ContentsInner. The callback is "ChangeSceneQuest", the argument is the target scene name (beforeSceneName or "QuestConfirm"), and 330 goes in as `bounds:`. The helper's parameter for that distance is now called `x`, so the named argument `bounds` no longer binds, and it needs to be `x:330` in all three places. The value stays 330, and the callback and scene arguments stay in the same positions.

I could pass 330 by position instead. That relies on where the optional parameters sit in the signature, though, and the named form keeps clear what the number means. Other callers that still use `bounds:` with MoveToRight, or perhaps with a sibling helper such as MoveToTop, probably need the same rename and are worth a search. A check should confirm that each transition still slides ContentsInner by 330 and then loads the intended scene.